TeamsBotAction's documentation output calls ParameterizedText.GenerateDocumentation, a helper whose name is easy to confuse with the action's own GenerateDocumentation override. That helper is being renamed to make clear that it appends to an existing step. TeamsBotAction must follow the rename and be ready for the action's code to live across more than one file.

Today TeamsBotAction.GenerateDocumentation writes the channel line with res.AddText. It then hands the step, the appendices and the project's DocumentationAppendixThreshold to ParameterizedText.GenerateDocumentation, so long texts can go to an appendix. The helper shares its name with the method that calls it, which reads badly. The helper's job is to add to a step someone else has built, so the name AddToDocumentation says that better. I only update the call site here with the same arguments. I don't keep a forwarding alias, because that would keep the confusing name alive.

I also mark the class partial so the rest of its code can sit in a companion file. I should check that every other declaration of TeamsBotAction uses the same base class and interface. I also need to find the other callers of the old helper name so nothing still points at it. A test should confirm that text over the threshold still goes to the appendices and that the channel line is still produced.